Several local names in the game code say the opposite of what they hold. Comments such as "despite the name" have to warn readers. In the constructor bonus computation, a count of catalog vehicles is called as if it counted owned cars. This misleads anyone reading or changing the bonus logic. The names should describe the values plainly, with no behaviour change.

In the bonus method, I loop over the vehicle catalog's Descriptions and count entries whose Gameplay.Constructor is non-null and whose UniqueId matches constructorUID. I store that count in ownedConstructorVehiclesCount. The completed count is then checked against it, returning 0 when fewer are completed. Finally the count multiplies MakeFinalComputation(currentValue). Nothing here is about ownership. The name is wrong, and only a comment saying "despite the name" keeps readers from misreading the early-return check. Renaming it to constructorVehiclesCount fixes the cause, and the comment can simply say it counts catalog entries and not owned cars. I prefer this over keeping the name and strengthening the warning.

The rename touches the declaration, the increment, the comparison and the multiplication. The empty-catalog edge case stays as it is: zero entries pass the check, and the multiplier then makes the result 0. The same cleanup covers isSolo, a per-frame distance named fps, and a gearbox formatter named after country codes. Existing tests of the bonus should still pass, pinning that returned values are unchanged.